DockedPaneSplitter and UnpinnedTabFlyoutSplitter carry identical copies of the same state and behaviour. Each keeps the pane it resizes and the side it sits on, sets its orientation from that side, and forwards drags to ResizeElement. This duplication invites drift between the two. The goal is a single place, in the PaneSplitter base class, that defines how an edge splitter resizes its element. Both subclasses should behave exactly as they do today.

Right now PaneSplitter declares ProcessDelta as abstract and has only a parameterless internal constructor. Both DockedPaneSplitter and UnpinnedTabFlyoutSplitter store a FrameworkElement and a Dock side, call SetOrientation(side) in their constructors, and override ProcessDelta to call ResizeElement(pane, side, delta). I'll move the element and side fields into PaneSplitter and add an internal constructor that takes them and sets the orientation. ProcessDelta then becomes virtual, with a default body that calls ResizeElement on the stored element.

I'm keeping the parameterless constructor and making ProcessDelta virtual rather than leaving it abstract. Other splitters probably resize panes between siblings instead of one edge element, so they still need to override ProcessDelta. Those subclasses have no element, though, so the default body would get a null _element. Any splitter built with the parameterless constructor has to keep its override, and I still need to check that each one does. The subclasses will chain to base(pane, side). DockedPaneSplitter still sets DockPanel.SetDock itself. A test should drag each of the two splitters on every side and confirm the resize and orientation match what they are now.